The form-selection dialog, like several other windows in this project, still calls the translation and message-box helpers through the old ObsalixKernel name. The shared kernel is now referenced as InstromKernel, so these call sites need to follow. The dialog should keep working as before: a translated title and button captions, and a notice when nothing is selected.

AuswahlDialog reaches the kernel's Anwendung helper with fully qualified Global.ObsalixKernel names in two places. The Loaded handler translates the title and the captions of ButtonAccept and ButtonCancel. The accept path shows a Hinweis when Counter is 0. Since the kernel is now addressed as InstromKernel, these references have to point there, or this file probably stops compiling against the renamed kernel. I keep the Global. prefix so the name still resolves from the root namespace and cannot be confused with a nearby namespace. The other dialogs except StuecklisteSonstige use the short form, but I am not unifying styles in this change.

The behaviour must not change. The same German keys go through Translate. Hinweis keeps MessageBoxButton.OK and a Nothing owner. With nothing selected the dialog stays open and DialogResult is not set, and otherwise it sets DialogResult True and closes. The same rename is needed in VerteilerplanEditDlg, StuecklisteSonstige, VerteilerVerwaltungFenster and VerteilerAufbauplan. I still need to search the project for any ObsalixKernel reference I miss, including XAML and project references. A test should check that the captions come out translated and that confirming with no selection leaves the dialog open without a result.